The mission results panel builds its score and gold text through Boo.Lang.Runtime's RuntimeServices helper, so the script depends on that runtime library. Those labels should show the same values using plain C# string handling, without needing the Boo runtime.

Right now the end-of-mission display sets label_Scores_Detail and label_Gold_Detail by calling RuntimeServices.op_Addition with the number and string.Empty. That call is the only reason the file has using Boo.Lang.Runtime. Meanwhile label_HitTimes_Detail next to them already uses ordinary + concatenation. So the dependency buys nothing here, and it ties the project to a runtime assembly it should not need. Other scripts, such as GameScores, LuckyRound_Mission and GameManage, use the same pattern and get the same treatment.

I'll replace each call with scores + string.Empty and gold + string.Empty, then drop the using. For numeric operands, C# concatenation with a string converts the number to its string form. The label text should therefore stay the same, though I should check the field types. I'm keeping this to the minimal substitution rather than switching to ToString(), so it matches the existing hit-times line. A quick check should confirm the scores and gold labels still show the plain number.